The DevTools packaging check flags a correctly configured release build as faulty, so its warnings get ignored. A clean release build should pass with no report, while a debug switch such as Debugger.ifLog left on should still be named in the testPackage label.

TestPackage's Start reports an error whenever FentaRel.TK_KEY differs from the expected release value held in calviVioKey. That value is still the generic "YOUR_TALKINGDATA_APP_KEY", which probably no longer matches what FentaRel.TK_KEY is set to. So even a properly prepared build gets an error in the label. I want the fix to be the expected value itself, "YOUR_TALKINGDATA_APP_ID_RELEASE", rather than dropping or loosening the comparison, because the check is still useful when the key really does differ.

The test should cover both sides. First, it instantiates DevTools with everything off, runs two frames, and expects the testPackage label to be null, which probably means no error text. Then it destroys the panel, turns Debugger.ifLog on, instantiates DevTools again, and expects exactly "有错:debuggeriflog没关\n". It resets ifLog in a finally block so the static flag cannot leak into other tests.